Doc comments across the codebase cite section numbers from an internal requirements document, such as "requirements §6.5 screen 4" or "§5.6". Readers of the code can't follow those references and they go stale whenever the document changes. Remove them and keep the comments self-explanatory.

Right now the XML summary on PartitionMapRow opens by tying it to "requirements §6.5 screen 4". The SizeText summary says sizes follow drive-letter conventions "per §5.6". These numbers point into a document that doesn't live alongside the code, so they add nothing for a reader and quietly go wrong if the spec is renumbered. The fix is to drop the citations and keep the descriptive wording: the Review screen's partition-map preview, and "drive-letter sizes". I'm not rewriting the comments or moving the references into a separate mapping, because the prose already explains the intent on its own.

Only comments change here. There is no behaviour to test, and the build just has to stay clean of XML-doc warnings. The same cleanup applies in the other files that carry these references, such as the verification service and the GPU VRAM reader. I should search the whole project for "§" and "requirement" patterns so none are missed.